The MainWindow view model has two small blemishes. The constructor parameter for the more-tool service is spelled `moretool`, which doesn't match the casing of the other parameters or of the `moreTool` field it is assigned to. The Dispatcher call that raises the AppInfo change notification ends in a stray double semicolon. Tidy both so the class reads consistently, with no change in behaviour.

The constructor takes `IMoreTool moretool` and stores it with `this.moreTool = moretool;`. Every other parameter there, such as `loginWeb`, `messageBus` and `multiPushPro`, is camelCase. This one is all lowercase, so it stands out and is easy to mistype. I'll rename the parameter to `moreTool` and keep the `this.` qualifier on the assignment. With the qualifier, the field is still the target even though the parameter now has the same name.

Further down, the line `window?.Dispatcher?.Invoke(() => { TriggerPropertyChanged("AppInfo"); }); ;` has an empty statement after it. Dropping the extra semicolon changes nothing at runtime. The null-conditional chain still skips the call when no owner window is set, as the comment above it explains.

The one risk is the rename. Parameter names are visible to any caller using named arguments, and possibly to a DI container that resolves by name. Constructors like this are usually resolved by type, but a quick search for `moretool:` across the project is worthwhile to confirm nothing depends on the old name. No test needs new coverage. Existing construction and AppInfo notification behaviour should simply keep working, and a compile confirms it.